The facility lookup for the signed-in user still relies on the StringEx.SqlSafe helper, which is being phased out across the project. The query must keep returning exactly the facilities linked to that user, including user names with apostrophes such as O'Brien.

Right now the non-admin branch builds selectQuery by joining Facility to UserSecurity and concatenating StringEx.SqlSafe(ZendeLiaLicense.UserName) into a quoted literal. I want to drop that dependency here. The one thing the literal needs is for single quotes to be doubled, so I'll call UserName.Replace("'", "''") inline. I'm not sure SqlSafe does only that, so I'll check that no stored user name depends on some other change it made, or the join on t2.UserName could stop matching. A parameterized command would be cleaner. But selectQuery is a plain string shared with the other branch and passed on to fill tempFacilities, so that would mean rebuilding the fill code for both branches. That is more than this task needs.

One edge case: if UserName can be null, Replace throws. The helper may have handled null, so that needs a look. The other callers of StringEx.SqlSafe in the project need the same change. A test should log in as a user whose name has an apostrophe and confirm their facilities come back, ordered by FacName. It should also confirm that a plain user name still returns its rows.